This hint window does not build against the current project. The parameter lookups for the selective-kit material buy limit and trigger chance no longer fit straight into whole-number variables, and the file still imports an SDK namespace it should not depend on. Callers also have to pass a hint title type even when they only want the usual "get" hint. The window should build again and be openable with just the item.

Right now OpenByResources requires a HINT_TITLE_TYPE on every call, although most callers probably just want the ordinary get-hint title. I'll default that argument to HINT_TITLE_TYPE.GetHint so a call with only the ItemData works, while explicit callers keep working unchanged. The window also assigns ParameterData.Find for SELECTIVE_KIT_MATERIAL_BUY_LIMIT and SELECTIVE_KIT_MATERIAL_TRIGGER_CHANCE straight to int local variables. Find now probably returns a wider numeric type, and the bag service's double-package cost already casts its result to int. I'll do the same here instead of changing what Find returns, because other readers depend on that type. The file also has a `using TeldatiaDSDK;` that it should not depend on. I'll drop it, but I still need to confirm that nothing left in the file resolves through that namespace.

A cast truncates, so a fractional value would lose its fraction. These parameters are a purchase count and a percentage compared against the 0–99 roll, so whole values are expected. I should still look at the parameter data to be sure. The four-way check that decides whether the pack offer runs stays as it is.

A test should open the window with only an item and check that the get-hint title appears. It should also check that the offer decision uses the configured limit and chance, for example that the offer stays off once BuyMaterialCount reaches the limit.